Every PDF engine that derives from the base engine class is forced to write its own transparent-image drawing, even when the only thing it does is paint the image onto the given Graphics. The wPDF engine needs no special handling here. Give subclasses default behaviour that draws the image directly, so they override only when they need something else, and let the base class be extended with further members without editing its main file.

Today `BasePDFEngine.DrawTransparentImage` is abstract, so every concrete engine has to implement it. The behaviour most engines need is simply to call `Graphics.DrawImage` with the destination rectangle, the source rectangle and unit, and the `ImageAttributes`, then return 0. I make the method virtual with that body, keeping the same signature. Any override that already exists still compiles, and the wPDF engine can rely on the default. The attributes are passed through unchanged, so whether white drops out depends on what the caller passes. `SetImageAttributeTransparency` is available to a subclass that wants that effect. A null attributes argument is passed straight to `DrawImage`. I still need to check that GDI+ accepts null there, because the test passes null.

I also mark the class `partial`. The companion part, with its constructor, document info properties, settings accessors and the writer for the finished PDF data, can then live in its own file. The test should pin down that a two-page document drawn through the default `DrawTransparentImage` has an image XObject on each page, and that the expected alpha values appear where the red image sits.